Some public members carry misspelled names, among them the HeroTrail flag `IsAboutToBeDestroied` and the Tile method `OccupingBoardObject`. Every caller has to repeat the typo, and it makes the code harder to search and read. Give them correctly spelled names and keep their behaviour unchanged.

HeroTrail exposes a public auto-property, `IsAboutToBeDestroied`. `ShrinkAndDestroy` checks it to bail out early and sets it once the white-tile trail starts scaling down. Tile's `SpawnTrail` reads it to decide whether an existing trail still counts. The property belongs to HeroTrail's public surface, so I am renaming it to `IsAboutToBeDestroyed` throughout the class and in `SpawnTrail` together. While I am in Tile I am also fixing `OccupingBoardObject` to `OccupyingBoardObject`. The guard, the assignment and the trail-respawn condition stay exactly as they are.

Renaming rather than keeping an alias for the old names keeps the API clean. This is a plain C# property, so any caller I miss fails to compile instead of misbehaving quietly. Other files probably call these members too. I need to search for every use and update it, including anything that reaches them through reflection or strings, which the compiler would not catch. No new test is needed beyond the build passing and existing trail behaviour staying the same.